The certificate login path of the login form has no test coverage. Logging in by certificate should find the member whose stored SNILS matches the SNILS of the chosen certificate, even when the stored SNILS is formatted with dashes and a space. With no certificate chosen it should prompt the user to pick one. With an unknown SNILS it should report that the SNILS is not found and leave no one logged in. A regression here would lock out certificate users without anyone noticing.

The login form, LK.frmLogin, is set up through Init(false, true), which probably selects certificate mode. When OK is pressed it works from a private `snils` field that is normally filled after the user picks a certificate through X509Certificate2UI and clsSigner.GetSertData. That picker is missing under Mono, so I can't drive the real selection in a test. Mocking clsSigner would need a seam the code doesn't offer. Instead I start after the selection step and set the private `snils` field by reflection. That still exercises the lookup and the messages in btnOK_Click.

The test creates a member with a unique eleven-digit SNILS taken from DateTime.Now.Ticks, stored in the dashed form "xxx-xxx-xxx xx". This pins down that the lookup matches the plain digits against the formatted stored value. The test then checks three states. With no SNILS set, the dialog says "Выберите сертификат". With 99999999999, the dialog says "СНИЛС 99999999999 не найден" and curUser stays null. With the real SNILS, DialogResult is OK and curUser.ID equals the new member's id. I answer message boxes through Ui.Dialogs and capture their text. The final call runs without a dialog handler because success should show none. The tick-based SNILS could collide with existing data in rare cases, which I accept. No production code needs to change.